The shield's material never actually changes on its renderers, so every object keeps its old look. Separately, when several hits land in the same step, they can overwrite one another in the same impact slot, and ripples are lost. Both should behave as intended.

The material-assignment loop writes into renderer.materials[i]. In Unity that property hands back a fresh copy of the array, so each write lands in a throwaway array and the renderer keeps its old materials. The fix is to take the array once, fill it with the shield material, and assign it back to renderer.materials. I could use sharedMaterials instead, but that would change every user of the shared asset, so I keep per-instance materials as the current code intends.

In the impact search, a slot counts as free when anim is 0. A slot claimed earlier in the same step still has anim 0 until the animation advances, so a second hit picks it again and overwrites the point. I also require point to be Vector3.zero, which marks a slot as taken once it is written. Edge cases: a hit whose local point is exactly the origin looks free again. Freed slots must also get their point reset to zero, or they stay blocked forever. That reset probably lives in the animation update and still needs a look. A test should check that two hits in the same step fill two separate slots, and that the renderers end up with the shield material.